The race reporting manager hands every registered client its part of the race results whenever a "racereport" async message arrives. That delivery should no longer happen there. The manager should only hold the systems that want a report's answer, so each client gets its data once.

Today RaceReportingManager overrides Async. It calls the base and, on "racereport", reads "error" from the payload with EB.Dot.String. It then calls OnReportingData on every client in _clients, passing the error and the payload's sub-object at client.DataLookup (null if missing). This ties delivery to a generic push message. If the report's answer is also handled where the report is sent, clients would probably see the same data twice. I'll drop the override and keep only registration, which already skips a client that is in the list. I'll also update the class comment and remove the unused System.Collections using.

Whatever handles the report answer now has to do the fan-out itself. I still need to check that this path exists and can reach the clients, since _clients is private. It must keep the old behaviour for an error with no data and for a client whose DataLookup key is absent.

A test should check that a "racereport" async message no longer triggers OnReportingData. It should also check that one report answer reaches each registered client exactly once, with its own part and the error.